When an ATM strategy is closed with CloseStrategy, the stop and target are cancelled and the position is flattened at market. The strategy should then end: it should no longer be running, and its record in nt_strategy should show running = 0 with a stop time later than its start time. Today it can stay marked as running after the market close has filled and the account is flat. That leaves a stale running strategy behind. A test should cover this close-at-market path.

Today the strategy decides whether it is finished only in OnOrderStatus, when an order reaches a terminated state. It looks through Orders for an entry fill and an exit fill, and ends the strategy only if nothing is still working and either no entry filled or exits filled and left it flat. The comment already says an entry's fill can be reported before its execution. The same is probably true of an exit. When the close-at-market order reports Filled, its execution may not have been recorded yet, so the check does not see the strategy as flat. After that no later order status arrives, so the strategy is never ended.

I'll move the check into a private EndIfDone. OnOrderStatus will call it on terminated states as it does now. The execution handler will also call it in its else branch, which is the one that doesn't place a bracket, so the check runs again once each exit execution lands. I prefer this to delaying or re-polling in OnOrderStatus because the execution is exactly the event that was missing. The entry path that places brackets stays as it is. Calling EndIfDone twice has to do no harm, and I still need to check that ending an already-ended strategy is idempotent.

The test runs on Sim101 with FDAX 06-27, an instrument no other test trades, so no other test's fills mix in. It uses a 1-lot bracket of 8 and 16, waits until the stop and a working target exist, then calls CloseStrategy. It then waits for the nt_strategy row with that id to have running = 0 and stoppedat > startedat, and reports Running and MarketPosition if it fails.